The Delta driver can only talk to the AH500 series over Modbus TCP. Delta's DVP series is not supported: there is no DVP address map or set of register areas. DVP PLCs are also often wired over a serial line using Modbus RTU or ASCII, which the driver cannot speak. I want to read and write DVP registers such as D100, M10 and X17 (X and Y numbered in octal) over TCP, RTU or ASCII, chosen per device. DVP inputs must be read the way the PLC expects. This matters because a DVP PLC cannot be connected to the SCADA at all today.

Today DVPTcp wraps every request in an MBAP header: transaction id, protocol 0, length, and the device address as unit id. It sends the frame through Comm.ReadBytes and reads a reply whose length comes from bytes 4–5. The ModbusStart table gives Modbus base addresses per DVPTypes, but only the AH500 entry exists for now. The base constructor registers no areas. Bit reads always use function 01 and word reads use 03. The response parser decides between bits and words by checking whether request[7], the function code, equals 0x01. So a DVP is missing in three ways: it has no address map, it has no areas, and its transport is TCP only.

For the map, I add a DVP entry to ModbusStart: S at 0x0000, X at 0x0400, Y at 0x0500, T at 0x0600, M at 0x0800, C at 0x0E00, D at 0x1000. The areas belong in the DVPTcp constructor, but only when the runtime type is exactly DVPTcp. A series class like AH500 builds its own areas and must not inherit these. X and Y are octal with ranges up to 255. M goes to 1535, S to 1023, T to 255 and D to 4095, which is the first block of each area's Modbus map. T and C are word areas holding present values, and C stops at 199 to stay with the 16-bit counters. A small helper builds each RegArea so the seven entries stay readable, with CDAB word order so the low word comes first. The DVP reads its X inputs with function 02, so BuildPdu chooses 02 for area X. The parser must then treat both 01 and 02 as bit replies, so its test becomes request[7] <= 0x02.

For the serial frames, I could split the class by transport, but the PDU building and reply parsing are identical for all three. I prefer a public Frame property, with TCP, RTU and ASCII, inside the one read path. When Frame is not TCP, a serial routine drops the 6-byte MBAP prefix, keeping unit id plus PDU. It adds the check and exchanges the frame. On success it puts the request's own MBAP header in front of the reply. The rest of the code, including any transaction-id comparison, then sees a normal TCP-shaped reply and stays unchanged.

In RTU, I append CRC-16 (polynomial 0xA001, low byte first) and read a 3-byte header. The remaining length is 2 for an exception (high bit of the function set), byte count plus 2 for functions up to 04, and 5 for write echoes. A reply is good when the CRC over the whole frame, check included, comes out 0. In ASCII, the frame is ':' plus the hex text plus the LRC (the negated byte sum), ending with CR LF. The header is 7 characters. The remaining length is 4 for an exception, count times 2 plus 4 for reads, and 10 for write echoes. A good reply has a byte sum of zero with the LRC included. A failed check returns null, the same as no reply, so the existing null handling probably covers it. A malformed hex header may throw during length computation, which deserves a look.

Other code has to follow. The device class maps its CommunicationModel onto the new frame enum, which relies on both using the order TCP, RTU, ASCII. The test Modbus peer has to answer function 02. Modbus WordCount becomes internal so the DVP device can reuse it.

Tests should pin down the following. D100 reads as -7 through 0x1064. A float at D200 decodes with the low word first. M10 is read at 0x080A. X17 is read with function 02 at 0x040F. Writes land where expected, including function 05 for M10. The exact RTU and ASCII bytes for reading D0 are "01031000000180CA" and ":010310000001EB\r\n", with replies that carry valid checks.